The status strip's operating system name is blank on Windows 8, 8.1, 10 and 11. It only names NT releases up to Windows 7. Users on current Windows should see their version named, and Windows 11 should be told apart from Windows 10.

The Win32NT branch switches on Version.Major. Major 5 covers minors 0 to 2, and major 6 names only minor 0 (Vista) and minor 1 (7). Anything else, such as 6.2, 6.3 or 10.0, leaves strOperatingSystemName empty. So I add minors 2 and 3 under major 6 as Windows 8 and 8.1, and a new major 10 case. Windows 11 still reports 10.0, so the only thing that separates it from Windows 10 is the build number. I name it Windows 11 when Version.Build is at least 22000 and Windows 10 otherwise. The new case needs its own break, and the comment has to be updated to list the named ranges.

Other NT versions, such as 6.4 or an unknown major, keep returning an empty name. A test should set Environment.OSVersion to 6.2.9200, 10.0.19045 and 10.0.22631. It should call mfnc_strOperatingSystemName through reflection and restore the original value in a finally block. Under Mono, the OS version probably lives in the static field "os", so the test swaps that field.